The outstanding FIFO settlement service should have preview and apply build the settlement plan and resolve the selected parties the same way. Apply rejects a save unless its rebuilt plan matches the preview item by item, so the two paths must agree.

Today PreviewAsync resolves parties through ResolvePartyIdsAsync(groupId, accountId) and builds through BuildAsync(year, fy, …). The apply path does the same. There is already a public PlanAsync(fy, year, …) that holds the as-of clamp and the voucher loading, but it takes OutstandingReportParties rather than the selection the callers hold. I want one planner, so I am retargeting PlanAsync to take PartySelection and pointing both PreviewAsync and the apply rebuild at it and at LoadPartySelectionAsync. PartySelection is private, and C# will not allow a private nested type in a public method's signature, so the record has to become public. Inside PlanAsync, the credit-note load now goes through LoadCreditNoteVouchersAsync with its own argument order.

LoadPartySelectionAsync takes accountId before groupId. Both are int?, so a swapped call still compiles, and I have to match the order carefully at every call site. The rest of PreviewAsync stays as it is, including cutting asOf to its date. Tests should pin down three things. First, preview followed by apply on unchanged data saves successfully. Second, a group-only selection and an account-only selection each pick the right parties, which catches swapped arguments. Third, two as-of times on the same day give the same plan.